The client model in the Masters.Client namespace declares the branch name, the from-client name and the from- and to-family names as plain object. Consumers therefore have to cast or call ToString on them, and bindings and serialization carry no real type for what are text values. These properties should be typed as strings so callers get proper text handling. The matching report model should be given the same treatment so the two stay consistent.

Today this class exposes CBRANCHNAME, CFROMCLIENTNAME, CFROMFAMILYNAME and CTOFAMILYNAME as object, each with an object backing field set through SetValue with the property name for change notification. These are names, so they are always text or null. Keeping them as object makes every reader guess at the runtime type. It also leaves the [DataMember] contract untyped, which can matter for how the serializer writes and reads them.

I am switching each backing field and property to string and leaving the getters, setters, SetValue calls and DataMember attributes exactly as they are. SetValue presumably takes a ref generic or ref object. I need to confirm it accepts ref string without a cast; if it is typed to ref object, that would not compile. The code fields such as CBRANCHCODE and CFROMCLIENTID sit nearby, and I am not touching them here. The parallel report model in BelmeRa.Model.Reports gets the same string change, plus CTOCLIENTNAME. There the DFROMDATE and DTODATE fields become DateTime?, so I need to keep the two models aligned where they overlap.

Any code that assigns non-string values to these properties will now fail to compile. That includes a DataRow cell, DBNull.Value or an int, so I will search callers and convert at the assignment point. Reads that cast to string become redundant but harmless. A test should set each property to a string and to null, check that the value round-trips and that PropertyChanged fires with the right name, and serialize the model through its data contract to confirm the fields come out as strings.